The find-domain-user endpoint (finddomainuser.json) still relies on the old authorization attribute form and the old user settings flags. These no longer match the reworked user model that the other config endpoints now use. It needs to build and keep its administrator-only check under the new model.

Right now FindDonainUser declares its resource with DResourceAttr("finddomainuser.json", DResourceAttr.AuthLevel.AUTH_LOGIN). Its Authorized override first calls base.Authorized and then refuses anyone whose UserObject.Settings lacks LAPSDB.User.SettingsFlag.Administration. The user settings have moved to LAPSDB.ActiveDirectory.User.UserSetting, where the admin bit is named Administrator. The attribute also now takes two numeric arguments. The sibling JSON config endpoints, such as refreshgroups, findentrauser and trigger-password-cache, all use (name, 2, 1), and the old AuthLevel reference probably no longer resolves.

I'll follow the same pattern here rather than invent something new. I'll use the (2, 1) attribute arguments and swap the flag check to UserSetting.Administrator. The masked-equality form stays, so the endpoint is still admin-only. I'm not sure what 2 and 1 stand for, so I'll copy the siblings exactly. A test should confirm that a logged-in non-administrator is refused and an administrator is authorized.